The routines that extract a device's S-parameters from a raw measurement and an error-box matrix, for both the normal and the internal-port variants, are private instance methods. Other code cannot call them directly, and cannot use them without an instance of the class. They should be callable on their own, given just the two complex matrices.

Separately, the general-size branch of the nearby matrix inversion uses a complex column buffer alongside what is probably a real-valued solve. That branch needs to work correctly and consistently with the real-valued path it belongs to.

ExtractS splits the error-box matrix SE into the four 2x2 blocks SE11, SE21, SE12 and SE22. It then hands them to ExtractNonInvertable together with SRaw. ExtractSInt does similar work with CalCoef blocks. All three are Private instance functions. As far as the parts I'm touching go, they take everything they need as parameters and build their own ComplexMatrix locals.

So I can make ExtractS and ExtractSInt Public Shared. ExtractNonInvertable stays Private, but it has to become Shared too, because a shared method cannot call an instance one. Before settling this, I still need to read the rest of ExtractNonInvertable and ExtractSInt. If either touches an instance field, or calls another instance helper, that piece would need to become shared or be passed in. Existing instance callers keep working unchanged, because shared members can still be called unqualified from inside the class. Making the methods shared is a lighter step than pulling them into a separate module, and it keeps them next to the code that uses them.

In the inversion, the 2x2 case is done directly through det. Larger sizes fill DummyMatrix from C, LU-decompose it once, and then solve for each unit vector using a one-column buffer called ComplexCopy. That buffer is declared as a ComplexMatrix. The branch is probably the real-valued inversion, where the solve routine expects a RealMatrix column, so I'm switching the buffer to RealMatrix(C.NRows, 1). The misleading name stays for now.

A test should check that C times its computed inverse gives the identity for a 3x3 or larger real matrix. It should also call ExtractS and ExtractSInt statically and check that the results match what the instance path gave before, on a known error box and raw measurement.